The trigger test for the Level 2 mixer truck confirms that the first part is marked done and that the level-complete panel appears. It never checks the dumping sound that plays during the pour. Once the pour is over and the sound has been stopped, the sound should stay silent, and the test should fail if it starts playing again.

Today T3_MixerFillsThenPoursAtTheFinalSpot registers the "Dumper Dumping Sound" through Host.Sound but throws away the AudioSource it returns. So nothing in the test covers the pour audio. The test sends OnTriggerStay to the mixer at the spot, runs 13 seconds, and checks that PlayerPrefs "Level2Part1" is "done". It then runs 2.1 more seconds and expects gsh.level_complete to be active. I want to keep the source in a local variable and check it.

My plan is to stop the source right after the "done" assertion, run the existing 2.1 seconds, and then assert that isPlaying is false. This pins down that nothing in the level-complete path starts the pour sound again. I am not asserting that the sound plays during the pour, because I have not confirmed how the host reports playback during those 13 seconds. That check probably needs a closer look later. The existing assertions stay as they are, and level2_Part2 still runs afterwards.